Some callers of the Mono status bar panels use their own names for panel settings: the dictionary code says "Grow" for a panel that fills the free width, and some code says "Picture" for a panel that holds a picture control. The panel enums do not offer these names today, so that code cannot compile against them. Those names should work, and they should behave exactly like the existing values.

The panel auto-size enum already has aliases for other callers. FixedSize equals Fixed, and Content equals AutoSize. The panel style enum has Default equal to Text. Aliases are the pattern already set here, so I add Grow equal to Spring and Picture equal to ControlContainer. I don't add new distinct values. Members with the same underlying value are the same thing at run time, so any switch or comparison written against Spring or ControlContainer keeps working with no change to the panel layout or drawing code. Each alias needs a doc comment that points to its target, like the existing ones. The last member before each new one needs a trailing comma.

One catch is that ToString or Enum.GetName on a value with aliases can return either name. It is probably worth checking whether anything saves or displays these names. A small test should confirm that Grow equals Spring and Picture equals ControlContainer.